Stopping a measurement can send its stop command to the instrument while the sample timer is still partway through reading a reply on the same connection. The two exchanges can then interleave on the link and corrupt each other. Stop should wait for a reading already in progress. It should also not let a running tick start sampling again, and it should succeed when no run is active. Separately, a record read must still report failure promptly when the instrument closes the connection just before the line carrying the record count ends, not only when the reply is cut halfway.

Today `StopMeasurement` only calls `StopSampleTimer` and then sends the stop command through `DoCommand`. `DoCommand` runs its send-and-retry loop around `device.SendAndReceive` with no lock of its own. The sample timer polls the instrument from its own thread, and the UI thread calls stop, start and the other commands. Nothing keeps one command's request and reply together, so a stop can go out while a reading's reply is only half received. Also, a tick that is already running can still see `isSampling` as true after the timer has been told to stop.

My fix is a dedicated `deviceLock` that covers the whole retry loop in `DoCommand`. That makes one command and its full reply a single exchange on the link. I'd rather not lock inside the device class around single writes, because the retry decision and the "ERROR" check belong to the command, and two attempts must not be split by another caller. In `StopMeasurement` I clear `isSampling` and stop the timer together under the existing `samplingLock`, so a tick already in flight doesn't restart sampling. While I'm here, `DeleteSampleRecord`'s wrapper should return `DoCommand`'s result instead of always returning true.

The test for stop uses a fake instrument on a loopback listener. It answers `MSTART` with a bare OK so the instrument stays idle and no status change reaches `Dispatcher.Invoke`, which has no dispatcher in a test. It sends the first `RDRTDATA` reply in two halves, one second apart. While it sleeps between the halves it records whether any bytes are waiting from the client. The test calls `StopMeasurement` once before any run, which must return true. It then starts a run, waits up to 10000 ms for the split reply to begin, and calls stop. That stop must succeed, and no command may have arrived mid-reply. A second stop must also return true, to cover repeated stops.

For record reads, the existing drop test cuts the `DBRDRECORDI` reply at half its length. That probably lands in the data rows, so the header with `N=` parses fine. I'll turn it into a theory with a second case that cuts the reply exactly at the `\r\n` ending the count line. The reader then sees the count digits but never the line end, and it must not hang waiting or misread a partial number. The assertion stays the same: the read finishes within 10000 ms and returns false. Whether the record parser needs a fix for this cut still needs a look.

Other files change along with this: the report generator's watermark code and its own new test. Those concern PDF stamping, not the link, so I keep them apart from the reasoning here.